In page edit mode, an administrator clicking the editor options button on an inline content block should get the editor tools dialog. That dialog should list each of the editor's tools and modules, with a checkbox that is checked while the tool or module is enabled. Cancel should close it without changes. Today this does not work reliably end to end. Designers need it to see and adjust what the content editor offers.

The test suite already drives page editing through a SiteClient signed in as admin, opens Default.aspx with cmsEdit=inlineContent, and posts back to controls found with the PageEditingTests.Target and Submit helpers. The designer's editor options button should open EditorOptionsDialog. That dialog has to render the editor's configured tools (Bold, Italic, Underline, InsertLink, InsertImage) and its StatisticsModule. Each one should be a checkbox followed directly by a label with the tool's name, checked when enabled. The dialog's Cancel postback should drop the config editor from the page. Supporting the dialog probably needs work in the dialog control and in how the editor exposes its tool and module lists. Those other files still need a look.

I want a test that pins down the whole path rather than unit-testing the dialog alone, because the wiring through postbacks is the part likely to break. It should collect the labels of checked checkboxes in order and compare them to the exact expected sequence, so both the ordering and the inclusion of modules alongside tools are fixed. It should then find the Cancel link's __doPostBack target under editorOptions, submit it, and assert that no element with class configEditor remains.